When a local logger is initialised from XML and an XML target's Folder uses an environment-variable placeholder that is not set on the machine, initialisation should still succeed and logging should stay enabled. It should not throw or leave a dead logger, because that would break applications on machines that lack the variable.

Only a test is added, so I am pinning down behaviour that needs to hold for SeeLogger.SeeLoggerInitLocalXML. The config has an XMLTARGET whose Folder is an escaped placeholder, &lt;*SEELOG_TEST_UNSET_FOLDER*&gt;\Logs, with MinLevel Trace. I am assuming the library expands these markers from environment variables. I still need to check what it does when the variable is missing: it might leave the marker literally in the path, substitute an empty string, or throw during path building. The literal case would hand illegal path characters like < and > to the file target. That could fail the whole init.

The test gives the variable a name that is very unlikely to be set. It asserts that the returned SeeLocalLogger reports IsFatalEnabled, which is the minimal proof that the logger was built with an active rule. It then calls RemoveLoggingRule with local.ConfExchangeID so the global configuration stays clean for the other tests. I do not assert where files land, since that depends on how the fallback resolves.